The agent keeps its machine key, registration token and server-issued secret in the per-user settings file and a separate secret file. That means the service and an unelevated editor can't share one identity, and ordinary users of the machine can read it. The identity should live in the shared, admin-only store. Machines upgrading from earlier versions must keep the registration the server already knows. A failed read must be reported rather than treated as missing settings.

Today the settings store builds AgentSettings from the stored settings file. The machine key and the DPAPI-protected token come from there, and the secret comes from LoadSecretFile. RemoveLegacyIdentity already exists to clear the old fields. I want loading to go through the injected identity store instead. That store is either the ProtectedIdentityFile when elevated, or the pipe client otherwise. Only the elevated path can write the identity file, so only it migrates. If the old settings still hold a machine key or a protected token, or the old secret file is non-empty, I merge those into the identity. Each old value wins over the stored identity's value because it is the registration the server knows. Then I save the merged identity and remove the legacy copies. An unelevated caller skips the migration entirely and just reads over the pipe. One edge case: Load on a fresh machine writes a new random key, and an old key found afterwards must override it.

Failures come in several forms: IO, access denial, DPAPI, bad JSON, and pipe timeouts or invalid-operation errors. I catch those and set IdentityError, leaving the identity fields empty. IsComplete then reports incomplete for a concrete reason instead of prompting for a token that already exists. Tests should check that migration happens once, that old values take precedence, that legacy fields are cleared, and that IdentityError is set when Load throws.